When the per-subject results are merged, the combined cash-balance file starts with the debt-results header ("Subject Number", "debt name"…) rather than the balance header. So its first line doesn't describe its columns. The combined balance file should start with the same header each individual balance file uses, in both game variants.

Right now the combining routine always seeds its output with getMainResultsHeaderStr() and then appends data from whichever files match findFile. That is correct for the debt results. It is wrong when findFile is the cash-balance file name (resultCBFileName), because the balance rows have no debt-name column. Meanwhile the header for the individual balance file is built inline where it is written. I'll pull that string into its own method, getCBResultsHeaderStr, and use it in both places. That way the per-subject file and the combined file can't drift apart. In the combiner I'll pick the header by checking whether findFile contains resultCBFileName. A dedicated parameter would be cleaner, but that check fits how the combiner is already called. The DebtAversion project has the same code, so it needs the same fix there.

Tests should read the first line of each combined file and assert it starts with the expected header. For the main and I_ debt files that is the debt header. For the CB files it is the "Subject number|initial|round 1|…" header. The data rows should be checked as before. A DebtAversion save with a small years setting should get the same check.